When a CMS call fails, the data source releases the session in its catch block and then carries on as though nothing went wrong, so callers never learn of the failure. Separately, parsing a SOAP fault that lacks a detail element crashes. Errors should reach callers, and detail-less faults should parse cleanly.

Right now two catch blocks release the CMS session via m_CMS.releaseSession, using the session taken from rsp or objResp, and then fall through to the finally block. The exception is swallowed, so the caller probably gets back an empty or partial result instead of an error. The cleanup is correct and must stay. I rethrow with a bare throw after it, which keeps the original stack trace, rather than wrapping the error or returning a status code that every caller would need to check.

parseSOAPException dereferences e.Detail.FirstChild. A SoapException can have a null Detail, or a Detail with no children, and either case throws a NullReferenceException from inside the error handler. I guard both cases and fall back to an empty enumerator, so the loop runs zero times and promptFound stays false. Tests should check that a failed call now propagates to the caller after the session is released, and that a fault with no detail parses without throwing.